In the profile wizard, the Back button does not behave consistently. From the Gartevia client-choice page it should return to the welcome page, like the "do you have codes" question page does. For Gartevia, going back from the ADE credentials pages and the profile-type page should return to the client choice, as it already does from the completion page. The wizard also accepts a profile name made only of spaces when it should reject it as empty.

The back handler checks the current wizard page one case at a time. Today only wizardPageDomandaPossiediCodici jumps to wizardPageWelcomePage, so wizardPageSceltaCliGartevia falls through to whatever default back behaviour applies, which probably lands on the wrong page. The completion-page branch sends Gartevia users back to wizardPageSceltaCliGartevia. wizardPageCredenzialiADE, wizardPageDomandaVuoiInserireCredenzialiAde and wizardPageSceltaTipoProfilo are not covered, so going back from them does not return to the client choice. The simplest fix is to widen the two existing conditions rather than add new branches, because the target pages are already right. The brand check inside the completion branch stays as it is. For other brands, those pages therefore now take whatever the branch does for non-Gartevia users, and I should look at that path to make sure adding them changes nothing for non-Gartevia users. I also need to update the comment to say that the pages before the completion page are covered too.

In WizProfilo_Finish the check uses string.IsNullOrEmpty, and the comment admits that a name of only spaces gets through. Switching to IsNullOrWhiteSpace rejects it with the existing warning message. Tests should cover Back from each listed page with the Gartevia brand and Back from the Gartevia client-choice page. They should also check that a whitespace-only name shows the warning and does not create a profile.